The test helper that puts text into a named control on a LinearCtrl panel is called `Type`, the same name as `System.Type`. Inside the test class, that name hides the framework type, which confuses readers. It probably also draws naming or analyzer warnings during cleanup. The helper should get a plain, descriptive name that says it puts text into a field, and every call site should use it. No test behaviour should change. This is part of a wider tidy-up of small code-quality issues, so the test suite should read clearly without shadowing well-known framework names.

Right now the test class has a private static helper, `Type(LinearCtrl panel, string name, string text)`. It sets `panel.Controls[name].Text` to the given string. The tests use it to fill in the source and target low and high fields before calling `Click(panel)` or `panel.UpdateLinearMap`. It has siblings, `Text` for reading a control's text and `Click`. The trouble is that `Type` hides `System.Type` for the whole class. Any test in this class that later needs reflection through static members of `Type`, such as `Type.GetType`, would fail to compile unexpectedly. And a reader seeing `Type(panel, ...)` has to stop and work out that it isn't the framework type. It is probably the kind of thing a warnings or style pass flags.

I'm renaming it to `Enter`, which describes what a user does at the panel: entering a value into a field. I considered a longer name like `SetText` or `TypeText`. But the neighbouring helpers are short verbs named after user actions (`Click`), and `Enter` keeps that style without colliding with anything common. The signature and body stay exactly the same, so the rename is purely mechanical. I'm not turning it into an extension method or changing how controls are looked up, because that would widen a cleanup into a behaviour change.

Every call site in this file has to move over: the block that fills both rows before the click, the single `txtSourceHigh0` entry before a map update, the pair of target-low entries, and the test that enters "+002.500", an empty string and "abc". Since the helper is private, nothing outside the file can depend on it. The compiler will catch any call I miss. Alongside this, the same tidy-up touches `CIO`. There the `client` field is assigned in the constructor and then only used to get the stream, so I fold it into a single expression and keep only `stream`. I should check that nothing else in `CIO` reads `client`, for example a close or dispose path, before dropping the field.

No new test is needed. The existing tests already check the behaviour that matters: the normalised values written to `module.values`, the reformatted text like "+008.000", and how empty or non-numeric input is handled. They should pass unchanged after the rename. That shows the helper still drives the controls the same way, and that the `CIO` constructor still opens a working stream with its 1000 ms read timeout.